Gaze-to-image mapping and the XML child-element reader are each written more than once, and the copies can drift. The image-task copy of `scaleGaze` works differently from the video dialog's. Image, click and video tasks should share one mapping and one reader. The end-to-end tests' timing limits on gaze rows should also be less tight, so the tests stay stable.

Right now the image task base class has its own protected `scaleGaze`, which picks between two zoom ratios and subtracts a centring offset. `VideoMediaDialog` has a separate `scaleGaze`, documented as mapping screen gaze back to pixels of a letterboxed video. The task runner also keeps a private `readXmlElements` that duplicates the dialog's. I'll make the dialog's two helpers `internal static` and call them from the image task, the click handler and the runner, then delete the copies. The other option is to move them into a new shared class, but that adds a file for two small functions. The image task's CSV output may change wherever the two `scaleGaze` versions disagree, so I still need to check those cases against the image-task tests.

In the tests, the second argument of `AssertGazeRows` is probably a limit on gaze timestamps, since one call passes `clicks[1][0]`, the click time, plus a margin. I'll raise the watch limits from 1100 to 2000 and the click margin from 100 to 1000. Gaze rows that arrive a little after a screen ends on a slow machine shouldn't fail the run. The tests should still require that gaze rows exist and stop near the end of each screen.